The Il2Cpp wrapper stub classes spell out every base type and constructor parameter in fully qualified form, such as global::Il2CppSystem.Object and System.IntPtr. This makes short stubs noisy to read and maintain. I want them written with plain names, without changing any type or behaviour.

Each stub class, such as Object, ValueType and Attribute here, and AsyncTaskMethodBuilder, TaskAwaiter, IAsyncStateMachine and Task elsewhere, has a single constructor that takes a pointer and passes it to base. The stubs qualify everything fully even though the other files already start with using System. Shortening them makes the code easier to read. The risk is that a shorter name binds to a different type. The stubs sit inside the Il2CppSystem namespace tree, so a bare IntPtr binds to Il2CppSystem.IntPtr if such a type exists. I need to check that no such wrapper is declared. I also need to confirm this file has using System, since the hunk doesn't cover its top.

For the base types, Il2CppSystem.Object resolves correctly as long as no nested namespace or type is named Il2CppSystem. That still needs a quick look. I am keeping the Il2CppSystem. prefix rather than writing bare Object, because bare Object could be confused with System.Object. The check is that the project compiles and that each stub still derives from the same base and still takes System.IntPtr.